The sixteen logging handlers for subname and subrange events (activating, activated, deactivating, deactivated, selecting, selected, deselecting, deselected) each wrap the owner they print in an explicit cast to IStorageProvider before calling Name(). The same casts are being dropped from the GetEntry calls elsewhere in the project. These casts make the handlers harder to read and hint at a type conversion that the handlers do not need. The log output should stay exactly as it is. The space name should come straight from the argument's owner, and the casts that do change which member is read should stay.

Each Log handler takes an OwnedItemEventArgs or OwnedItemsEventArgs and writes two values through Console.WriteLine. In the subname handlers the first value is ((IStorageProvider)e.Node()).Name() and the second is ((NodeEventArgs)e).Node().Name(). In the subrange handlers the first is ((IStorageProvider)e.Items()).Name() and the second is ((CollectionEventArgs)e).Items.Count. The pattern is copied into all sixteen handlers, so I want to fix it once and the same way everywhere.

The outer cast on the space value looks like noise. The same cleanup is happening in the partition code, where GetEntry((IStorageProvider) e.Node()) becomes GetEntry(e.Node()), and likewise for e.Items(). That suggests e.Node() and e.Items() on the owned-item arguments probably already return something that converts to IStorageProvider without a cast, and that exposes Name(). If that is right, dropping the cast leaves the call the same and only takes away clutter. The compiler is the real check here. If the return type does not expose Name(), the build fails at once, which is the right way for it to fail. I also still need to look at whether Name() is declared on IStorageProvider in a way that differs from the member the bare expression binds to. If it is an explicit interface implementation or a hiding member, it would resolve differently.

I am deliberately keeping the second cast in each handler. ((NodeEventArgs)e).Node() and ((CollectionEventArgs)e).Items are not redundant in the same way. They view the argument as its base type to reach a different member: Items is a property there, while e.Items() is a method on the owned args. The handler's point is to log both the owner's name and the base view side by side. The renaming handlers in the commands code also keep ((Core.NodeEventArgs)e).Node() while dropping the derived-type cast, and I follow the same rule here.

The comment above the first subname handler says both casts throw InvalidCastException when the runtime types do not match. Once the storage cast is gone, only the NodeEventArgs cast can throw that way. So the comment needs a look and probably rewording, so it does not describe a cast that no longer exists. If the old cast was ever a real downcast that could fail, the handler would now print instead of throwing. I do not expect that, since the GetEntry callers are changing in the same way, but I want to keep it in mind.

The edge cases stay as they are. The comment on the subrange handlers notes that an empty range still logs, with a count of 0. That comes from the CollectionEventArgs view, which I am not touching. A null owner would still fail on Name() as it did before. Format strings and method-name prefixes stay unchanged, so anything scraping this output sees the same text. While editing these lines I should keep the indentation consistent with the rest of the file.

A test should raise each of the eight subname and eight subrange events on a small node tree. It should capture console output and check that each line names the right handler, prints the owner's storage name as the space, and prints the node name or item count from the base-args view. It should also include one empty-range case that logs a count of 0.